The mod manager can tell that a companion program (a RunningApp) is running, but it has no way to close it. Updating or installing mods while such a program holds files open is a problem. The user has to leave the manager, find each copy of the program and close it by hand. The manager should be able to close every running copy of a given app itself, politely first and by force if one hangs. It should then report whether any copy is still left, so the caller can decide what to do next.

Today IsRunning takes the file name of the app's ExePath, after Plain strips any leading \\?\, and lists processes by that name. For each one it reads MainModule.FileName and returns true on the first whose full path matches, case-insensitively. A path it cannot read, because of another bitness or no access, also counts as a match. That rule sits inline, and each process is disposed as the loop moves on. To close copies I need the same set of matching processes, and I need to keep them alive instead of returning early, so I am pulling the matching into a Copies helper. It returns a List<Process> of the matches and disposes the ones that do not match. IsRunning then becomes a thin wrapper that disposes every copy and checks the count, and the unreadable-path rule lives in one place.

The new public Close walks the copies and disposes each one when done. For each copy it calls CloseMainWindow and waits 8 s for it to exit. If it has not exited, it calls Kill and waits another 5 s. Any exception is logged through Logger.Warn with the app name, and the loop moves on to the next copy. A process that exits between being listed and being closed, or one we may not kill, should not stop the loop or crash the manager. At the end, Close returns !IsRunning(app), a fresh look rather than trusting the waits.

Killing a copy whose path could not be read is a real risk, since such a process only counts as the app because its name matches. Callers should probably ask the user before calling Close, and they still need wiring up. A test would start a stub process at a known path, call Close, and assert that it returns true and that no copy remains.